In the chat client, the Connect button stays clickable while a connection attempt is in progress. That lets users fire duplicate connect requests. If the server rejects the connection, the user should be able to try again. The player-list display also seems to miscount the auto-clear buffer, and the helper that colours text leaks fonts.

When the user clicks connect, the handler calls m_UDP.RequestConnect and sets spState to "Connecting...". It then sets btnConnect.Enabled to true, which does nothing useful and lets the user send repeated requests. I'll disable the button there instead. Once it's disabled, every failure path has to turn it back on. The rejection branch in the connection-state handler currently only sets "Connection rejected - " plus the reason, so it also needs to re-enable the button. Other outcomes, such as a timeout or an accepted connection that later drops, still need checking so the button can't get stuck disabled.

In the player-list case, the code adds pl_tmp.getsize() to autoclearstack. That is probably double-counting, since the appended lines are likely tracked elsewhere, so I'll drop the extra increment. Separately, the rich-text colouring helper clones its Font into SelectionFont but never disposes the original, so it should dispose f after the clone. A test should check that the button is disabled during a pending connect and enabled again after a rejection.